The project does not compile. Player.GetDamageCalc declares its critical flag as a ref bool, but Tartos and several other callers pass it with out. The compiler rejects that mismatch, so every damage pulse and skill hit that goes through these calls fails to build. The call sites need to agree with the method's declared signature, so the boss's area damage and skill damage compute and apply again with no change in behaviour.

In Tartos, both places that damage every actor in distanceActors call GetDamageCalc with out isCri. One is the periodic pulse and the other is the skill animation hit using num2. The override in Player takes ref bool bCritical and assigns bCritical = false at the start, so the parameter behaves like an out in practice. C# still requires the modifier at the call site to match the declaration, so out does not compile. The fix is to pass ref isCri at each call. isCri is already initialised to false just before each call, so it meets the definite-assignment rule for ref, and the result is the same. I could flip the declaration to out instead, but the override has to match the base Actor signature. Guardian also passes a SplashEffect field by reference, so I'd rather keep ref and change the callers.

The same mismatch shows up in Viper, Wraith, Tartos_Skill01 and Guardian, and they all get the same one-word change. Player's optional-parameter declarations on GetDamageCalc, SetBuffStatus and CheckMyBuff are being tidied at the same time. Any remaining callers elsewhere still need checking. There is no logic to test beyond the build succeeding. A quick check that Tartos pulse damage still reaches nearby actors and applies through OnSkillDameage would confirm the refactor was behaviour-neutral.